In this data list form, picking a different kind for a new record reloads the list for that kind alone, together with the form's own add-in. Records of the kinds chosen earlier then disappear from view. They should stay listed, so the user keeps seeing everything entered in this session.

Today AddIns() returns only the distinct pair of AddInType and _ID_AddIn. The AddInType setter stores the new value and calls Lade(""). Lade probably builds its filter from AddIns(), so each switch of kind narrows the list to the newest kind and the form's add-in. Anything of an earlier kind drops out, even though the user just created it. I want the filter to remember every kind chosen so far, so I keep a list in the form and add to it in the setter. AddIns() then concatenates that list with the two current values before Distinct(). The list only grows and may hold repeats, but Distinct() makes that harmless. Replacing the current kind instead of accumulating is exactly what causes the loss, so remembering the history is the point.

A test should set AddInType to one kind and store a record. It should then switch to another kind and check that the first record still appears in the list, and that the form's own add-in is still included.